The host-side pipeline adapter maps notification and tag-selection enums using member names (Info; All, Folders, Documents) that no longer match the contracts and host views, which now use General, MergeTags, FolderTags and DocumentTags. The host adapters need to line up with the renamed members so they build, and so every value crosses the add-in boundary unchanged instead of falling into the throwing default.

The host adapter's notification switch maps NotificationType.Info to the host-view Info, and the tag-selection converter maps All, Folders and Documents to TagSelectionTypeHv members with the same names. The add-in adapter is being brought onto General for notifications and onto DocumentTags, FolderTags and MergeTags for tag selection. If the host side keeps the old names, the two sides no longer agree. Either a member fails to resolve, or a value drops into the default branch, which throws ArgumentOutOfRangeException. I'm keeping the explicit per-member switch instead of casting by integer. An explicit switch fails loudly on a mismatch, while a cast would quietly turn a reordered member into the wrong value.

The Error case and the other notification cases stay as they are. Only the renamed members change. The host views and contract enums probably need the same renames, and those definitions still need a look. A test should send each TagSelectionType and NotificationType value from the add-in through to the host view and check that the name comes out unchanged, the same way the new search-condition tests already enumerate their enums.